The schema installer can only take an empty database as far as version 1, and the workflow steps still have to be added by hand. The schema should move to version 2 with those steps in place. A fresh upgrade should then run every step automatically, and the tests should confirm that it does.

Right now UpgradeScripts holds only the schema.sql resource, so UpgradeDatabase takes a version-zero database to version 1, and CurrentDBVersion is 1. I'm adding a second script that seeds the workflow steps and bumping CurrentDBVersion to 2. The web DB version follows it automatically because CurrentWebDBVersion aliases it. The existing database test only compares against CurrentDBVersion. That would pass even if the upgrade loop quietly stopped after the first step and the constant happened to match. So I'm pinning the literal 2 and checking that workflowsteps ends up with 7 rows, which proves upgrade-2.sql actually ran from a fresh start. I'm renaming the test to match.

The email-service test bumps minemailserviceversion relative to its current value. It probably should set the value from CurrentEmailServiceDBVersion + 1 instead, so "newer database" means exactly one step past what the service supports, whatever upgrade-2 leaves in the table.